The equipment-and-global-services global change form should filter its list, and record its mode, by the view field that marks a row as a service type. Today it refers to that field by a name that no longer matches the schema's Is_Service_Type field. The list restriction and the state item must use the current name so the form builds and filters correctly.

Right now the form builds a Search.Group that restricts EquipmentServiceItemGlobalEdit rows to those whose service-type flag equals m_IsServiceType, as a Boolean. It also passes the same flag as its own UniqueModelStateItem keyed by the field name. Both places call Fields.ServiceType.ToString. The service-type field in the schema is named Is_Service_Type, and the equipment and services menu is moving its IsService key to Is_Service_Type as well. So the old member name is out of step with the schema and has to follow. The fix is to switch both references to Fields.Is_Service_Type and keep the operator, the value and the DbType as they are.

The state key has to stay the same name as the search field. Whatever reads that key on the other side will probably look it up by the new name, so it needs a look to make sure it agrees. A test should open the form in both modes and check two things. The grid should show only rows whose Is_Service_Type matches the mode. The state item should carry that same Boolean under the Is_Service_Type key.